The bot controller misbehaves in three places. When the bot applies weapon spread to its aim, the shot point goes somewhere unrelated to where it is aiming unless the bot stands at the world origin. Right after a Supply action, the bot crashes with a null reference if it has no current target. When the bot is at a cover point with no cover object, it may try to climb over nothing. Aim spread should stay around the bot's own position. With no target, the bot should keep restocking as it would for a low threat. It should only climb over real, non-supply cover.

In the aim spread code, `WeaponBlurAngleDirection` is a rotation of `-MuzzleBlurGrade` around `trans.right`, and it is applied straight to `targetPos`, which is a world position. That rotates the point around the world origin, not around the bot. The further the bot is from the origin, the larger and more arbitrary the error. The fix is to rotate the offset `targetPos - trans.position` and add `trans.position` back. That makes the spread pivot on the shooter. The x and z components are still overwritten from `both2DShotPos` afterwards, so in effect only the vertical part of the spread survives. That matches the current intent, and I won't change it.

In the post-Supply branch, `CurrentTarget.color` is read with no null check in both the restock condition and the `else if`. A bot that has just resupplied with no target throws there. I treat a missing target like the lowest threat level. In the first condition, a null target counts as "Pink or lower", so a weapon that isn't full keeps restocking. In the `else if`, a null target takes the White path, which scans the other slots for supply needs. Bailing out early instead would leave the bot half-stocked for no reason.

In the climb-over check, the current condition only returns false when `cover` is non-null and is a supply box. A null `cover` falls through into the climbing logic. I change it to return false when `cover` is null or is a supply box.

Tests should cover three cases. A bot far from the origin with nonzero `MuzzleBlurGrade` should get a shot point near its aim line. Finishing a Supply action with `CurrentTarget` null should neither throw nor stop restocking. A cover point with null `cover` should never start a climb.